Some local variables in the code that builds the quote/order HTML have names that say the wrong thing. The per-piece price dictionary says "without installation" and "by stone id", but it holds values that include the prorated installation cost and is keyed by piece. The list of stone items is named as if it held pieces of a simplified order. The stone-section footer template is named as if it were the accessories footer. This misleads anyone reading or changing the pricing logic. I want the names to match what they hold, with identical generated output.

The first variable is `valorTotalPecasSemInstalacaoPorPedraId`, a `Dictionary<PedidoItemPeca, decimal>`. It is filled only when `b_imprimir_valor_instalacao` is off, `_ambientePedra.b_instalacao` is set and `n_valor_instalacao` is positive. Each entry stores `peca.n_total + valorInstalacaoRateado`, which is the piece total with its share of the installation added. Later, when `b_imprimir_precos` is on, a `TryGetValue` on `_pecaAmbientePedra` supplies `[PECA_VALOR]`. So the name is wrong twice. The value includes installation ("Sem Instalacao" says it does not), and the key is the piece object, not a stone id. The local in the lookup is already called `valorTotalComRateio`, so I'll call the dictionary `valorTotalComRateioPorPeca` to match it.

The second variable is `listaPecasPedidoSimplificadoPecas`. It is `pedido.itens` filtered to `Dominio.Produto.Tipo.Pedra` and ordered by `n_ordem`, then `id`. Its elements are order items, each one a stone placed in an environment. The loop writes `[ITEM_PEDRA_AMBIENTE]` from `s_descricao` and `[ITEM_PEDRA_DESCRICAO]` from `s_produto`. The name looks copied from a simplified-order section, and it repeats "Pecas". `listaPedraAmbiente` says what it is: stone-per-environment items.

The third variable is `templateAcessorioRodape`. It reads `loop_pedras_rodape.html` and fills `[VALOR_INSTALACAO_PEDRAS]`, `[VALOR_M2]` and `[VALOR_TOTAL_PEDRAS]`. Nothing in it is about accessories. The name was probably carried over from the accessories footer code. Someone could easily edit the wrong block because of it. I'll rename it to `templatePedrasRodape`.

I'm renaming and not restructuring. These blocks are long and full of conditions. The `Replace("R$ [VALOR_INSTALACAO_PEDRAS]", " ")` branch and the subtraction of `n_total_acessorios` and `n_total_instalacao` in the total are easy to break. Changing only the names makes the review a simple mechanical check. I could pull these sections out into helper methods, but that can wait. Wrong names are the most immediate problem, and fixing them first makes any later refactor easier.

The main risk is a clash. Each new name must not already exist in the same or an enclosing scope, or the build will fail. `valorTotalComRateio` already exists as the `out` local, so I need to confirm `valorTotalComRateioPorPeca` is distinct from it and declared nowhere else in that method. I also need to check `listaPedraAmbiente` and `templatePedrasRodape` against other sections of the same method, for example an accessories block that may have its own footer variable. Every use of each old name must be replaced, including the `foreach` source and the final `stringBuilder.Append`. Template file names and placeholder strings stay exactly as they are. None of these are public members, so no other file is affected.

Behaviour should not change. The thing to pin down is that the generated HTML matches, byte for byte, before and after, for the same order. I'd test each branch. One case has installation printed separately, so the dictionary stays empty and `[PECA_VALOR]` falls back to its existing path. Another has installation hidden and prorated, where `[PECA_VALOR]` shows `n_total` plus the prorated share. I'd also cover subtotals on and off, since that decides whether `[VALOR_TOTAL_PEDRAS]` and `[VALOR_M2]` get numbers or a blank.